The training chooser's hero icon keeps its own copy of the code that finds the icon, frame, name and level children and fills them from a HeroSave, duplicating the hero panel's icon. The two should share that drawing code so they stay in step. Only choosing and clicking should differ: the training icon talks to TrainPanel, not HeroPanel.

Right now heroiconUI and trainheroiconUI each do the same work. Init finds "icon2", "di", "name" and "lv" and wires the Button and TVBtn. Rfresh shows or hides the object and sets the quality sprite, name, level and portrait. The only real differences are in OnChoose and OnClick. I want trainheroiconUI to derive from heroiconUI and drop its copy. For that, herosave and btn become protected so the subclass's Refersh, OnChoose and OnClick can read them. OnChoose becomes public virtual and OnClick protected virtual, so the subclass can override them.

I prefer this to pulling the drawing into a shared helper. Init already binds OnClick and OnChoose through the base class, so virtual dispatch sends training icons to TrainPanel without any rewiring. The TVBtn callback set in Init needs care: it must reach the override, and because tvonchoose = OnChoose uses a virtual method, it does. A test should check that choosing and clicking a training icon call TrainPanel.ChooseHero and ClickHero, not HeroPanel or the train prompt. It should also check that Refersh still redraws after a level-up and that a null save hides the icon.